The foundation tool still reports a completed placement with the old `Tool.Result.Done` value. The tool result values are being renamed, so this tool should report completion under the new name. The plug-in must build and behave as it does now.

Three handlers in this foundation tool share one pattern. When their completion condition holds, each one calls `InsertFoundation`, clears `Poly.Points` and returns `Tool.Result.Done`. One of them calls `Poly.RemoveDuplicates` first. In every other case each handler returns the `result` it already holds. The result names are being revised, and the completion outcome is probably becoming `Success`. These three returns should use that name so the tool keeps signalling "placed, ready for the next one". I could keep `Done` as an alias in the enum instead. That would leave two names for one meaning, so I am updating the call sites.

The fall-through `return result;` paths stay exactly as they are. Any other comparisons against `Done` in this file, such as checks on a base call's result, still need a look. A test should draw a foundation through each of the three entry points. It should confirm that exactly one foundation is inserted, the points are emptied and the success value comes back. Incomplete input should still pass the handler's own result through.